Every caller of the camera's ZoomIn and ZoomOut has to pass a zoom step, even when it just wants the camera's normal step. Callers like buttons or scroll handlers should be able to zoom by the standard amount without repeating that value, so zoom behaves the same everywhere.

ZoomIn and ZoomOut on Camera3D each take a required float zoom_factor. They scale it by a local factor based on distance to m_center, then adjust the orthographic Size and move Position along Basis.Z. Any caller that just wants an ordinary zoom step has to supply the number itself. That means either copying the value or reaching into the camera for it, and the copies can drift apart. I want the usual step to be the camera's own default, while callers that need a different step can still pass one.

I'll make zoom_factor an optional parameter that defaults to ZOOM_FACTOR. This keeps every existing call with an explicit argument working unchanged. C# only allows compile-time constants as default values, so ZOOM_FACTOR has to be a const float; I need to confirm that. Then the callers in other files that now pass the standard value can drop the argument. A test should check that calling ZoomIn() with no argument gives the same Position and Size as ZoomIn(ZOOM_FACTOR), and the same for ZoomOut.